Three problems in the main window. After a crash, the next start should offer the autosaved work, and a second copy running alongside must not touch another instance's autosave files. Opening a project over one with unsaved edits should let Cancel keep the edited project and Yes save it, leaving only the new project's menus. The support dialog should be released each time it closes, not left behind.

Main stores the command line and runs MainForm, but nothing in it ever decides whether this process is the first instance. The startup code probably only offers the autosave files when the static firstInstance is true, so recovery after a crash never appears. I want a claim that the operating system drops on its own when a process dies. So I open ObleNix.lock in the temp folder with FileShare.ReadWrite and call Lock(0, 1). The first process gets the lock and sets firstInstance. A second process gets an IOException and keeps the default. The file is closed after Application.Run returns. If the process crashes, the OS releases the lock, so a stale lock file on disk does not matter. A test can set firstInstance directly, plant an autosave and check that it is listed and copied over the project.

In the open-project path, ReadProject replaces project, and the code then sets project to null before calling SetCurrentProject. SetCurrentProject then probably has no old project to ask about. So it cannot save on Yes or keep it on Cancel, and the old project's menus are probably never taken down. Putting prevPrj back gives it the real previous state. A test should cover Cancel (the title keeps the asterisk), Yes (the edits are written to disk) and a single Build menu.

Each place that shows Support modally (the error report, the unhandled-exception handler, the help command and the link handler beside ctlLnkFeedback_Click) should Dispose it afterwards. In Support itself, OKBtn_Click sets DialogResult again even though the button's DialogResult already closes the form. That runs the check in Support_Closing twice, so the click handler should stop setting it.